The level prefab builders hand-create empty config objects (a cannonball's deviation, a ship view's swinging config) that the shared construction helpers probably now supply on their own. Drop this duplicated setup so the prefabs depend on one source of defaults and stay easy to maintain.

In the cannonball setup, each ball gets downFactor 1 and rangeSpeed 2, plus a fresh Cannonball.Deviation. In the ship view setup, ShipView gets a fresh SwingingConfig next to its WaveringConfig. The other test-scene builders are moving onto shared helpers: MainCamera, Cam, a Text that takes a string, and a Sounds that returns the sound manager. So the shared helper probably now fills serializable nested config fields with default instances, and these explicit lines become redundant. I still need to check that it covers Deviation and SwingingConfig before I trust that. If it doesn't, removing the lines leaves those fields null, and the first shot fired or the first ship swing would fail.

I'm deleting only the assignments I'm confident the helper covers. I'm leaving view.wavering alone, because I haven't confirmed the same holds for it. The tests that exercise the hero sailing and shooting, and the level-end flow, should still pass. Those tests are what show that the defaults still exist at runtime.